The object size helper gives wrong results in two cases. With sprite arrays, a sprite whose Y scale is negative (flipped vertically) gets its vertical bounds inverted, so min Y ends up above max Y and the object's rectangle is wrong. With an animated renderer, the reported centre mixes the world position with local bounds, so a rotated or scaled object gets a shifted centre, and its offset from the transform is not updated. Flipping an object vertically should leave its rectangle unchanged, and centre and offset should follow the renderer's real world bounds.

In the sprite-array branch, each sprite's extents come from a centre point plus or minus half its size, times Mathf.Sign of the size, times the lossy scale. For X the scale goes through Mathf.Abs, so a negative size or a mirrored sprite still gives minX below maxX. For Y the raw lossyScale.y is used, so a sprite flipped on Y swaps maxY and minY. The comparisons that follow then grow the overall rect from the wrong values. The fix is to take Mathf.Abs of the Y scale too, so both axes match. The centre point itself still uses the signed scale with pivotOffsetOverride, which is right, because flipping really does mirror the pivot offset.

In the animated branch, size already comes from mRenderer.bounds, which is in world space. But centre is built from transform.position plus localBounds.center, which ignores rotation and scale. I could rotate and scale localBounds.center myself, but the world bounds already carry that, so I take bounds.center directly. I also set offset to that centre minus the transform position, so callers reading the offset get a value that matches the centre. Whatever reads offset later in this branch probably needs a quick check to confirm it expects that world-space difference.

For tests, setting a sprite-array object's localScale to (1, -1, 1) should leave ObjectRect exactly the same as before. For the animated case, a scaled or rotated object should report a centre equal to the renderer's world bounds centre, and an offset equal to that centre minus its position.